The input and lookup helpers the Town tests share live inside the start-world fixture, next to static resets and run control. These are screen-point and world-point taps and finding a draggable item by prefab id. Tests that only need to tap or find an item should be able to use one common test toolkit, with a consistent tap call for screen and world points.

Right now TownStartWorld carries everything. It has ForgetStatics with its reflection-based SetStatic, Tap for a screen point, TapWorld for a world point seen through the main camera, and probably FindItem returning an ItemDraggable for a prefab id. The sound test in this file calls FindItem for the ball and TapWorld for the door. The start, season and area tests do the same. Those helpers have nothing to do with building a start world, so I'm moving them into a TownTestKit.

The kit gets Tap overloads: one for a screen Vector2, and one taking a camera plus a world point. Passing Camera.main explicitly makes the camera choice visible at the call site instead of being hidden. There is also a generic Item<T> lookup, so callers ask for ItemDraggable by type. This file just switches both call sites.

The remaining TownStartWorld keeps PlayFromStart, NewRun and RunUntil. Its constructor no longer calls ForgetStatics, so that reset probably moves to the kit too, and I still need to check where it gets invoked. The DragWorld and PressMainUI calls elsewhere also need a look to confirm they still exist. The existing tests, including the sound assertions for PickUpItem and Door_Close, should behave exactly as before.